When data is copied from one declaration period into another with the import type set to replace, the target period's existing rows are not cleared first. So old and copied rows pile up. Separately, callers need a way to ask whether a period already has "báo giảm" (reduction) rows for an organisation.

Inside the copy routine, the target period's rows are deactivated only when importType equals data_import_type.CREATE. That covers both this service's own rows (InActive) and the related FX_tkTK1TS rows. The condition is backwards. Deactivating existing data is what a replace should do, and the new shared base's Copy and a sibling service both tie the InActive call to REPLACE. I am switching the comparison to REPLACE so both deactivations happen only on a replace, and I am leaving the rest of the paging loop as it is. A test should show that a REPLACE copy marks the old target rows inactive in both tables, while other import types keep them.

For the reduction check, CountBaoGiam already counts the matching rows, so I am adding HasDataBaoGiam as a thin wrapper that returns whether that count is above zero. It mirrors HasDataTraThe. Any interface that exposes these checks probably needs the new member too, and that still needs a look.